The character option to disable weapon malfunctions has no effect: the local player's gun still jams, misfeeds and otherwise malfunctions during raids. With the option on, the player's own weapon should never malfunction. Bots and other players should keep the game's normal malfunction behaviour.

Right now the WeaponReliabilityPatch class only picks its target, Player.FirearmController.GetMalfunctionState, looked up as a public or non-public instance method. No hook runs on it, so the game's malfunction roll stands and the CharacterDisableWeaponMalfunctions setting changes nothing. I'll add a postfix. It lets the game do its normal work, including any side effects of the check, and only replaces the result with EMalfunctionState.None. A prefix that skips the original would also bypass whatever bookkeeping GetMalfunctionState does, and I'd rather not depend on that.

The method runs for every firearm controller, so the postfix has to be scoped. I'll read Singleton<GameWorld>.Instance?.MainPlayer and override only when that player's HandsController is the same object as __instance, compared by reference. If there is no game world or main player, the result is left alone. When the setting is off, the method returns first. A test should check three things: with the option on, the local player's controller reports None; a bot's controller keeps the rolled state; with the option off, nothing changes.